On Mono, the customer order settings dialog has a bug. After a letter is typed into an Excel column cell and the user moves to the next row, the cell they left can stay in edit mode and draw blank. The edit box may not follow to the next cell, so what is shown and what is saved can differ. The UI test types values by setting the editor's text directly, which hides this. The test should act like a real user so it catches the problem.

Today the test in LookupSettingsTests sets CurrentCell to column 2 of row i. It then calls BeginEdit(True), assigns EditingControl.Text and calls EndEdit itself. That path never goes through the form's own editing flow. The form's cell handler calls BeginEdit(False) again for ColC03. Mono has probably already ended the edit before CellLeave, so that extra call leaves the old cell in edit mode, drawn empty, and the editor stays on the previous row. Typed letters then go into the wrong cell. I am removing that BeginEdit in frmCustOrderSet.

The test should type the way a user does. It sets CurrentCell and relies on the grid's existing edit mode to open the editor. It replaces the selected text through the TextBox's SelectedText rather than overwriting Text. Before typing, it checks that the editing control's EditingControlRowIndex equals i, and if not it records a message in m. That check is what pins the bug: the editor must sit on the clicked row. To save, the test focuses Button1 before PerformClick, so the grid loses focus and commits the edit just as a real click would. The explicit EndEdit goes away.